Font sizes and border widths pass through explicit float casts every time they are converted or drawn, for example after a pt-to-px conversion or when a pen is built. This adds noise in many places. The conversion helper and border sizes should yield floats directly, so callers assign them without casting.

In the new-project form, each string style of a control, and each of its MutiStyles, has its Fonts.Size run through ConvertHelper.PtToPx and then cast to float. The same pattern appears in other UI code, both in the font conversion loops and where a Pen is built from outerBorder.Size, innerBorderRow.Size and innerBorderCol.Size. The casts are there only because PtToPx, and probably the border Size properties, return or hold something other than float. Fonts.Size itself is a float, since it goes into a List<float>. I want the float type to live in the helper and the model, not be forced at every call site.

So PtToPx needs to return float, and the border Size members need to be float. After that the casts are redundant, and I drop them everywhere. Removing a cast without changing the source type would fail to compile wherever a double narrows to float. So I still need to look at the other callers of PtToPx that expect double, and at any serialization of the border sizes. A test should check that PtToPx gives the same pixel values as before within float precision. It should also confirm that the 4 and 400 clamps on converted font sizes behave the same.